Resizing the custom window by dragging its borders misbehaves. A press on a border can start a window drag-move instead of a resize. Once a resize is running, each step jumps by far more than the cursor moved. Border resizing should follow the cursor smoothly, and dragging the window body should still move it.

Today OnMouseDown calls DragMove for any press with the left button down. That includes a press that has just begun a border resize, so the move loop competes with the resize handler. The resize path already holds mouse capture while it runs, so I can check IsMouseCaptured and skip DragMove when it is set. That is simpler than hit-testing border regions a second time in OnMouseDown, and it leaves plain drags on the window body working as before.

The second fault is in the resize step. After a step is applied, lastPoint is set to the window's Width and Height rather than the cursor point p. The next delta is then cursor minus window size, which is meaningless. Storing p fixes it, and p has to be in the same units as the point it is later compared against. A test should pin down that several small cursor moves change the size by the sum of those moves. It should also check that a press on a border never triggers DragMove, while a press on the body still does.